The test suites each carry their own private copies of the same gameplay steps. Starting level 1 with a hero, calling a wave by double-clicking a lane button, building on a slot through the build board, reading a UILabel's text, listing live enemies and polling until a condition holds are all duplicated across the tower, enemy, hero and level tests, with small differences in wording. A change to the UI paths or the click sequence means editing every copy. All the tests should drive these steps the same way, from one place.

Today TowerTests builds by issuing three clicks through the player: one on the slot path, then two on BuildBoard plus the type. It calls a wave with a private CallWave that double-clicks "UI Root/IncommingGroup/Lane0". It reads text with Player.Find(...).GetComponent<UILabel>().text and counts enemies with Game.enemyGroup.GetComponentsInChildren<Enemy>(). EnemyTests, HeroTests and LevelTests repeat the same sequences. LevelTests already has its own Level1, Text, Gold, Enemies and CallWave(player, lane). Every copy encodes the same knowledge of the UI's structure, so a change to any of those paths has to be made four times.

There is already a shared Play helper that the tests use for NewEngine. I will put the common steps there rather than in a base test class. The test classes are plain xUnit classes that use static helpers, and a static Play keeps them that way without adding inheritance. LevelTests' CallWave takes a lane name while the others always use Lane0, so Play.CallWave gets an optional lane parameter that defaults to "Lane0". Build also differs by caller. TowerTests clicks a slot path, EnemyTests taps an x/z position and HeroTests clicks BuildingGroup/EmptySlot. So Play.Build takes the whole opening command string plus the board type, and only the two BuildBoard clicks are shared. The BuildBoard path lives in Play, so TowerTests no longer joins its Boards prefix for building, though it still uses Boards to read the Ranged cost label.

HeroTests' WaitFor polls in 0.2-second steps up to a limit, and Play.WaitFor takes that step as an argument so the timing stays the same. The assertion after the wait stays in HeroTests. TowerTests' own Build keeps its "wait 1.2" and its return of At(slot). EnemyTests keeps "wait 3" after building. These waits differ from test to test, so they stay out of the shared helper. In the same way, the Level helpers in EnemyTests and HeroTests delegate to Play.Level1 and then do their own setup: the fog flag, or levelling up the hero. Play.Level1 has to keep the order of the old copies: a new engine, a fresh GameData with the hero set, a Player on "defence", a one-second wait, then the instruction skip. HeroTests looks up the hero just after that.

Some direct uses remain and that is acceptable for now. EnemyTests still calls enemyGroup.GetComponentInChildren<Enemy>() in the fog test. HeroTests still has its Soldiers, Shown and Fill helpers. The remaining Player.Find calls read positions, sprites, active state or components rather than label text. LevelTests loses its private helpers completely, so everything in it that used Gold or Text must now go through Play. I still need to check whether Play gains a Gold helper or whether that call site moves elsewhere.

No test needs to change its behaviour. The existing suites serve as the check. Each Fact should pass exactly as before, with the same gold figures (500 - 63), the same label texts ("63", "518", "2", "WAVE   2/8") and the same enemy counts, and Engine.Errors should stay empty. Any drift in the click sequence or the wait timing would show up as a failure in these assertions.